The editor tests have no reliable way to shut the main window. Closing an edited window brings up a save question, and a test either hangs on that modal box or leaves the window open for the next test. Test classes that open an editor need to close it in cleanup, answer the save prompt with No, and see its text if one came up.

Right now AnswerMessageBox starts a Windows Forms timer with a 200 ms interval. On each tick it looks for an open form whose type name contains "MessageBox". When it finds one it stops itself, records the text and sets the answer. If no box ever appears, the timer never stops and keeps ticking after the test ends. For a close helper that is wrong, because often nothing has been edited and no question comes up. So the helper has to get the timer back and stop it after wnd.Close() and a pass of Application.DoEvents(). Then it returns whatever text was captured, or null.

I'll add an overload that hands the timer out through an out parameter and keep the old signature as a wrapper, so existing callers don't change. C# doesn't allow an out parameter inside an anonymous delegate, so the Tick handler and Start use a local copy. Tests should check two cases: Dispose on a new jobs test class closes an unchanged window with no question, and closing an edited window answers No and returns text that mentions saving.